When Illustrator is not running, asking the Illustrator plugin for the current document throws a COMException (whose message starts with the ProgID that was tried) instead of reporting no document. A stopped editor is an ordinary state and should yield no document info rather than an error.

Today the test for a given major version expects GetDocumentInfo to throw a COMException whose message starts with the ProgID plus a space. That is the only proof that the version-specific ProgID was used. A missing editor is expected, not a failure, so RetrieveDocument should return null in that case. Its summary should also say "not running" instead of "busy", while any other failure still goes on to the host. The catch probably needs to match only the not-running error code and not every COMException, or real failures would be hidden. I still need to check how that code is exposed.

Once the exception is gone, the test has no way to see which ProgID was tried. So I plan to record the last ProgID on MarshalEx in the shared COM helpers. The COM lookup should go through that helper rather than System.Runtime.InteropServices directly. The test should then assert a null result and that MarshalEx.LastProgId equals the ProgID expected for that major version.